The PDF reader's internals use member names that say nothing about what they do. An xref entry's type is read through `ShowDatabase`, its byte offset through `ConnectAddin` and its generation through `SplitQueue`. The table itself is `PrintProject`. Reading a line is `CloneCondition`, and decoding xref stream rows is `CloseStream`. Anyone reading or debugging xref parsing, or the tests that cover it, has to work out each meaning from the code. These members should carry names that describe their behaviour so the parsing code and its tests can be read directly. No behaviour should change.

This test file checks the xref parsing in the Core reader. It feeds in a classic xref section and checks that entry 0 is a free entry ('f'), entry 1 is in use ('n') at offset 17, and entry 2 sits at offset 81. It checks that a line read into a three-byte buffer stops after the CR and leaves the LF for the next read. It also decodes xref stream rows with various W widths. All of this goes through names like `PrintProject`, `ShowDatabase`, `ConnectAddin`, `SplitQueue`, `CloneCondition` and `CloseStream`, which describe nothing. The same name also means unrelated things in different classes: `ShowDatabase` is a char kind on one type and an int context number on another.

I am renaming for meaning across the project rather than adding aliases beside the old names. Aliases would leave two vocabularies in play, and every caller would still meet the bad ones. On the entry type `DiskDictionary`, the members become `Kind`, `Offset`, `Generation` and `ResolvedObject`. The reader's table becomes `XrefEntries`, the line reader becomes `ReadLine`, and the stream row decoder becomes `ReadXrefStreamEntries`. The reader's load steps get the same treatment in the Pcl side: `LoadSecurityHandler`, `CheckPassword`, `LoadCatalog` and `LoadIndirectObject`. So do the other helper types and their tests, such as the byte reader's `ReadInt32`/`ReadInt16`/`ReadUInt32`/`ReadByte` and the JPEG reader's properties.

These members are internal, so the compiler catches any caller I miss. Test access probably depends on InternalsVisibleTo, which should still hold. I still need to check for reflection or string-based lookups of these names, though I expect none. The renames must stay per type, not global. `CloneDialog` maps to `OutputStream` on one class and `ResolvedObject` on another, and a blind find-and-replace would corrupt the wrong member.

The tests should keep their exact assertions and only switch to the new names. That covers the 'f'/'n'/'o' kinds and the offsets 17, 81, 300, 5 and 64. It also covers generation 3 for the compressed entry, and the untyped W [0 2 0] case defaulting to in-use. The ReadLine test must still return 3 and leave "ab\r" in the buffer. If everything passes unchanged apart from the names, the rename has altered no behaviour.